The test helpers that log a player in are flaky on a busy machine. They click Play, wait a fixed 1.5 seconds and then fill in the connect form, but the client may not yet see the server as online by then. The login then silently fails. Logging in, for the local game and for a second player's host, should wait until the server is actually reachable, so that combat tests stop failing at random.

Today `GameRun.LogIn` just runs `LogInCommands(name)`. That script clicks Play, does "wait 1.5", types the user name and password, and clicks Connect. The second player in the combat tests sends the same script through `bob.Do`. Nothing checks that `/UI/Intro/Connect/ServerStatus` reads ONLINE before Connect is pressed. On a loaded machine the fixed wait can run out too early. I don't want to raise the wait, since that only moves the race and slows every test.

My plan is to click Play, then `WaitUntil` the shown ServerStatus contains "\"ONLINE\"". After that I run the rest of `LogInCommands`, from the first "\ntype" on, so the form commands stay in one place. I'll keep `LogInCommands` public and unchanged, because other callers probably still build scripts from it.

`OtherPlayer` needs the same thing. Its `Show` takes the game, and its waiting goes through `game.WaitUntil`, so its `LogIn` takes the `GameRun` as well. It also waits until `game.server.Online(name)?.loggedIn` is true, so the caller knows bob is really in. `Facing` then changes to use `bob.LogIn` and to skip alice's login when she is already online. A test should check that both players reach their arena even when the server comes up late.